The parameters of `getUpVector` are named in a way that misleads readers. The one called `UpWPlane` does not pick a plane. It picks the up direction that the switch turns into a vector. The one called `tempCBbeamValue` is what actually picks the work plane (prime beam, connected beam, or global). Anyone maintaining the up-vector logic can easily mix the two up or pass them in the wrong order. I want the parameters to carry names that match what they control. Behaviour must stay exactly the same.

Right now `getUpVector` takes two integer settings whose names work against their roles. `tempCBbeamValue` is checked against 0, 1 and 2 inside the `connectionType` 1 and 2 branches. It decides whether `setplane.Begin` is given the prime beam's or the connected beam's start point and axis, or is called with no arguments for the global plane. `UpWPlane` feeds the switch that returns a fixed vector, such as (0, 1000, 0) for case 1, and it falls back to (0, 0, 100) outside 1 to 6. So the name containing "Plane" is really the direction, and the vague "temp" name is really the plane choice. That is the trap I want to remove.

I am renaming them to `upDirection` and `upPlane` and keeping their positions in the signature. Reordering them into a more natural order would mean touching every caller and could silently swap arguments, because both are `int`. A plain rename of parameters does not affect positional calls at all. What I still need to check is whether any caller uses C# named arguments, such as `UpWPlane:` or `tempCBbeamValue:`. Those would stop compiling and would need the new names. The comment about the fallback case mentions the old name, so it has to refer to `upDirection` as well. The earlier comment in the plane branch does not name either parameter and can stay as it is.

No logic changes. The comparisons, the `setplane.Begin` calls and the switch cases keep their values. A test, if any exists around this, should hold the current behaviour in place. For each `connectionType` and each `upPlane` value of 0, 1 and 2, the same plane should be set. For `upDirection` values 1 to 6 and one out-of-range value, the same vectors should come back, including the (0, 0, 100) fallback.